The background tools cannot be exercised in the new Mono-based tests. The scan loads the file model classes, and those fail to load where WPF is absent. The scan and model code should work under Mono so that tool behaviour can be tested automatically.

This class keeps a static per-extension cache, smallIconList, typed as Dictionary<string, BitmapSource>. A static field's type is resolved when the class is loaded. Under Mono there is no PresentationCore, so any scan path that touches this class fails before the icon code ever runs. BaseBGTFile has the same trouble with its static _fileIcon and its _smallIcon field.

Moving icon handling into a separate WPF-only class would be a larger refactor. Instead, I'll type the cache values as object and cast back to BitmapSource where they are read, as in the SmallIcon assignment. Properties that are actually called still return BitmapSource, so WPF callers keep their types. Only the field types change, and they no longer pull WPF in at load time. smallIconTaskList holds Task<Icon>, which is System.Drawing and probably not the same concern. The check that matters is that LordeZa's tool runs (temp cleaner, organizer) complete under Mono without a type-load failure.